The summary report gets its period energy figures wrong. The weekend energy is always half the period total and the weekday energy always a fifth, whatever was actually measured. The night figure is not even kWh: it is a percentage of the total, and it becomes NaN when SampleRate is 0. Customers read these rows in the printed summary, so they must be the real energy for each period. Each figure should be the energy of that period's samples across phases A, B and C, in the same way as the total. A test should pin this down.

Today the total active energy in Analysis is the sum of the phase A, B and C averages, times the sample count, times SampleRate (seconds per sample), divided by 3600. The period figures do not follow that formula. If a non-empty phase A series with Number 4 exists, energyWeekEndKWH is set to energyTotalKWH / 2. A Number 3 series sets energyWeekDayKWH to energyTotalKWH / 5. The values in those series are never read. The night branch sums the Number 2 samples but then multiplies by 100 and divides by energyTotalKWH, so the result is a percentage. The B and C lookups are already made and then ignored. The fix is to compute each period the way the total is computed: sum the A, B and C values of that period's series, multiply by SampleRate, and divide by 3600. This keeps the neutral out, as the total does. With the percentage gone, SampleRate 0 now gives 0 instead of NaN, so the doc comment on SampleRate needs updating. The kVAh and kvarh period figures are asserted too, so their branches probably need the same treatment. I still need to check them.

For the test I build a PQ_Summary with SampleRate 60. Per phase it gets 1 kW, 2 kVA and 0.5 kvar over 120 samples, split into 90 weekday samples (Number 3), 30 weekend samples (Number 4) and 20 night samples (Number 2). Those counts give distinct, easy expected values: 6, 4.5, 1.5 and 1 kWh, with kVAh doubled and kvarh halved. No fixed ratio like /2 or /5 could match them. The neutral series is zero in the main series but non-zero in the period series. That way, summing N by mistake would show up. The total-phase series is three times the per-phase value. Average PF should come out at 0.5.

The test also renders the PDF. It checks that the output is one page, that it shows the client name, and that the weekday and night rows print their figures with two decimals. This ties the corrected numbers to what customers actually read.